The knowledge Q&A section has two gaps that the tests never check. An answer containing a slash or an apostrophe, such as "1/2 it's", may not be saved and shown back as it was typed. Deleting a sub category in the back office may also affect another top category that has a sub category with the same folder name, and that category's questions could stop appearing in its listing. Answers should show exactly what the user typed. Deleting one sub category should leave every other category and its questions alone.

Right now the `NewCategory` helper always builds both folder names from `Unique`. Because of that, no test can create two sub categories that share a folder name under different top categories. The answer test posts plain Chinese text, "我的回答", and checks for it in the raw HTML. So an answer containing a slash or a single quote is never exercised. Those are the characters most likely to be mishandled when the answer is stored or echoed back.

For the answer, I am changing the posted text to "我的回答 1/2 it's". The page may legitimately encode the apostrophe as an entity, so I will compare against the HTML-decoded page rather than the raw markup. That way the test checks that the text comes back intact, not how it is escaped. The existing assertion that the post returns to `/question/{big}/{small}/{id}.aspx` stays, so the redirect is still checked even with the new characters in the answer.

For the category case, I would rather give `NewCategory` an optional `small` argument than write a second helper. It keeps one path through the back-office forms. When `small` is null it still falls back to `Unique("ks")`, so other callers keep their current behaviour. In the rename-and-delete test, before deleting `c.small`, I create `c2` under a fresh top category that reuses `c.small` as its folder name. I then ask a question in `c2` through `Ask`. After the delete request for `c`'s sub category, the test still checks that the folder under `bigDir` is gone. It also checks that an anonymous browser sees the question title on `kb{c2.bid}c{c2.cid}p0.aspx`. An anonymous browser keeps the check free of any member session.

The ordering matters: `c2` and its question must exist before the delete runs, or the test proves nothing. The fix in the pages themselves still needs a look. The sub-category delete probably needs to be limited to the chosen top category or number, not matched on the sub-folder name alone. Answer saving probably needs to handle quotes and slashes. Whatever that change is, these assertions should pin down both outcomes.